The quote detail screen shows wrong or broken data in several cases. The contact shown for a quote comes from a join on the account, not the quote's own contact, so a quote whose account has several contacts can appear more than once or show the wrong person. The Carrier field is recorded and labelled as the quote stage, so edits to carrier land in the wrong place. A quote id with no matching row makes the screen read from an empty reader. The data readers are also left open afterwards. Quotes should load correctly, or simply not populate when the record is missing.

The query that loads a quote joins Contact on q.AccountId = c.AccountId. That matches every contact belonging to the quote's account, not the contact set on the quote. Any account with more than one contact yields several rows, and the first row the reader returns decides which contact is displayed. The intended link is q.ContactId = c.ContactId, which gives at most one row per quote. The Account join already uses AccountId, so the account columns stay the same.

Right after that, the code calls r.Read() and ignores its result. When the id matches nothing, every later GetStringOrNull call runs against a reader with no current row and throws. I want to check the return value. If there is no row, I close the reader and return before any labels or controls are built. That is better than wrapping everything in a try/catch, because an empty result is an expected case, not an error. The caller will get an unpopulated form, and I should probably check whether that is acceptable for it.

The carrier block builds its FieldValueKey and calls setFieldName with Quote.QuoteStage.ToString(). This looks like a copy of the stage block above it. As it stands, the carrier combo registers under the stage field name. A save would then likely write the carrier value into QuoteStageId, or collide with the real stage control. Both places need Quote.Carrier.ToString(). I should confirm that the Quote enum has a Carrier member and that the save path maps that name to CarrierId.

Finally, neither r nor rPostSales is ever closed. I will close rPostSales once the line-item loop has finished. I will close r after the last read from it, which is the grand total at index 28, and not earlier, because the totals still read from it. A test should load a quote whose account has several contacts and check that the quote's own contact is shown. It should also load a nonexistent id and confirm that no exception is thrown, and confirm that the carrier control is keyed as Carrier.